The single-argument closure form only accepts one fixed symbol, so the %-form for closure 2 works only for the C# target. VB7 needs the same form. It should accept its own language symbol, either bare or wrapped in a typed expression, and behave like the other operators in this module. Without this, VB7 translation cannot use the %-form that the other closures already offer.

Today `MatchSingleArgument` accepts exactly one argument. That argument must equal `Symbols.ArgumentSymbol`, either directly or as the inner expression of a typed expression. On success it returns an empty frame, and `ExpandSingle` runs in the adjoined environment. Anything else returns the empty stream, including zero or several arguments. Closure 2 is the only dispatch path into it, and the symbol is hard-wired. So there is no way to get the same expansion for another language.

Copying the method for VB7 would duplicate the match logic, so I'll pass the expected language symbol in instead. Case 3 falls through into case 2, which keeps one body. The symbol is chosen by `closureid`: `Symbols.m18678` for 2 and `Symbols.Vb7` for 3. Closure 2 then compares against `m18678` instead of `ArgumentSymbol`, which lines it up with the sibling closures in the module that already match against `m18678`. I need to confirm that this does not change what closure 2 accepts here. The empty-frame result and the handling of argument count stay the same.

Every sibling matcher (`MatchEmptyTail`, `match`, `MatchSingleQuery`) gets the same signature change and the same fall-through, so the module stays consistent. Where this closure's instance with id 3 gets registered still needs a look.

Tests should pin down that closure 2 accepts the C# symbol and rejects vb7, and that closure 3 accepts vb7 both bare and typed. They should also check that closure 3 rejects the C# symbol, and that both closures reject empty or two-element argument lists.